The client's edit forms merge an edited clone back into the live object using many different MergeOverwriteMode values (All, Force, IfNull, Union, MotherIfNullOrEmpty and others). As a result, the same "edit a copy, then commit it" action behaves differently from form to form. The goal is for every one of these editors to apply the user's edits to the original object in the same, predictable way.

Right now this form opens a clone of SectionIRAddData. When the dialog returns a non-null value, it merges that value back with MergeOverwriteMode.All, then calls SetDirty and refreshes. The sibling editors follow the same open-clone-merge pattern but pass other modes: Force, IfNull, Union, MotherIfNullOrEmpty, MergeMainAll, IfIncomingNotNullPreferIncoming, OverwriteAll, ForceOverwrite, MergeCollection and RemoveAlways. Some of those modes keep existing values or union collections. That means an edit, such as clearing a field or removing a row, may not reach the original. I'll standardise on MergeOverwriteMode.Overwrite everywhere rather than choosing a "closest" mode for each form. The clone is a full copy that the user just edited, so overwriting is the intended meaning.

I'll also update this form's comment so it names Overwrite. The comment must still say that the new child in CdaFetusDataAkeneos gets carried over. The order of SetDirty and the refresh stays the same, and a null result still skips the merge entirely. I still need to confirm that Overwrite replaces collections, so that the merged row appears exactly once and is not duplicated. A test should check three things: a newly added fetus child appears after the merge, a cleared field stays cleared, and the form becomes dirty only on a confirmed edit.